Running several game tests one after another in the same process is unreliable because of audio teardown. When a game is disposed, OpenAL is shut down, and the next game restarts it. That restart can hand the next game buffer and source ids that the previous game's finalizers still delete. Each test should start from clean, stable audio state.

Today the harness's finally block disposes the pad, then the game, and lets that dispose shut OpenAL down. Afterwards it clears the GL contexts held in GraphicsDevice._disposeContexts and resets SoundEffect._systemState to its zero value so the next game brings OpenAL back up. The problem is the restart. The fresh OpenAL session reuses ids, so buffers and sources from the old game that are still waiting for finalization can delete objects the new game now owns. Audio in later tests can then break.

I want to keep OpenAL alive between games instead of restarting it. Before disposing, I stop every instance in the private static SoundEffectInstancePool._playingInstances, iterating over a copy because Stop probably removes the instance from that list. I also move the reset of _systemState to before game.Dispose, which I expect keeps dispose from tearing OpenAL down. I still need to confirm that in MonoGame's shutdown path. The cleanup is reflection-based, so it depends on those private names staying stable. A useful test runs several harness scenarios that play sounds back to back and checks that audio keeps working.